The buttons on the drop-option dialog are named as if they were event handlers. "OnCopyButton" and "OnLinkButton" read like methods, and their click handlers become "OnCopyButton_Click". The folder picker dialog has the same problem with its save and cancel buttons. This makes the forms harder to read and to search, and it differs from how controls are named elsewhere. I want the button fields, their control names and their click handlers named as controls, with no change to behaviour. The UI automation tests find these buttons by name or field, so they must still work.

Today FrmDropOption has two SimpleButton fields, OnCopyButton and OnLinkButton, plus the label. The designer section gives each control a Name string that matches its field. The link button's DialogResult is set to Cancel there. AddEventHandlers wires Click to OnCopyButton_Click and OnLinkButton_Click. The copy handler sets Mode to AssociateMode.Copy, sets DialogResult to OK and closes. The link handler also overrides the designer's Cancel with OK before it closes. UpdateText refreshes both button captions from LanguageService using LIT_COPY and LIT_LINK.

The behaviour is fine. The names are the problem. In .NET an "On" prefix usually marks a method that raises an event, so a field called OnLinkButton looks like a method. A handler called OnLinkButton_Click looks like a handler for an event named OnLinkButton. Anyone scanning the class has to look twice to tell fields from methods. I will rename the fields to btnCopy and btnLink and rename the handlers to match. The companion folder picker gets the same fix. There I will use m_btnOK and m_btnCancel, because that form already prefixes its panels with m_. Its oddly named SaveF_Click handler becomes m_btnOK_Click.

I will also change the Name property to match the new field names, not just the field identifiers. I could rename only the fields and leave Name as "OnLinkButton", but that would make the field and the runtime control name disagree. Anything that looks a control up by name would keep the confusing old name. The tests show this lookup is real: App.Find<Button>(dialog, ...) matches on the control's name. So the field, the Name string and the test must change together.

The designer comment blocks, the Controls.Add calls and the UpdateText body all refer to the fields and need the new names. The ResourceManager here reads only the icon, under "FrmDropOption.Icon". Still, a resource file for the form may hold entries keyed by control names, and that needs a look so nothing silently drops. Localization keys such as LIT_COPY, LIT_LINK, ACTION_DROP_OPTION, LIT_OK and LIT_CANCEL do not change. Location, Size, TabIndex and the link button's designer DialogResult of Cancel also stay exactly as they are. The link handler still forces OK, so callers keep telling copy from link by Mode, as the summary comment says.

Other code that touches these fields needs checking. The drop-option test clicks the link button by control name, so its string becomes "btnLink". The picker test reaches the save button by field through reflection, so it becomes "m_btnOK". In the picker, the places that enable and disable the OK button also need the new name. That covers the constructor, which disables it, and Folder_SelectionChanged, which enables it only when se.Folder is not null. The designer initialisation of that form needs the same renames. Because App.Field uses reflection, the compiler will not catch a missed string anywhere else, so I will search the test project for the old names.

The existing tests are the right guard. After clicking the link button found as "btnLink", the drop dialog should close with OK, and the depot action it triggers should still behave as before. The picker test should still find m_btnOK after a folder is selected and, on click, close with OK and run the associate action. If either lookup fails, the test will report the missing control or field rather than quietly pass, so those two renames are covered.